The interop helpers in Module1 are cluttered with explicit casts to void* wherever a typed pointer goes into a void* parameter: __ExceptionPtrCopy, memmove, delete, and the void* return of a destructor helper. These casts do nothing, because C# converts any pointer type to void* implicitly. They make already dense pointer code harder to read and review. The same cleanup is going on in sibling files. Behavior must stay exactly the same, with the same calls, the same arguments and the same return values, only written without the redundant conversions.

Right now ConstructExceptionPtr, the sbyte* memmove path, the flag-driven destructor that conditionally deletes this_, the string copy that memmoves _Count bytes, and the five Deallocate overloads (char, Data_Point, Chromatogram_Peak_Group_Identify_Align, double, basic_string) all wrap their pointer arguments in (void*). The destructor helper also returns (void*)this_. In C# every unmanaged pointer type converts implicitly to void*, so each of these casts is a no-op. The compiler produces the same call with or without it.

My plan is to drop only those casts and keep everything around them. A helper that would hide the pattern, such as a typed delete overload or a generic free, would add surface area for no benefit. It could also change overload resolution if delete or memmove already has more than one signature. I keep the (sbyte*) cast on the memmove result, because converting from void* to a typed pointer is explicit in C# and that cast is required. The same goes for reads like *((int*)Src + 4) in the string copy: the arithmetic needs the typed pointer, so it stays. The sibling files make matching edits (free(dir), return self, dropped (int), (uint) and (ulong) casts where the implicit conversion already does the same). I follow the same rule: remove a cast only where the implicit conversion already yields the same type.

The one edge case to check is overloads. If any callee (delete, memmove, __ExceptionPtrCopy) has an overload taking a more specific pointer type, removing the cast could make the compiler pick a different method. I need to check their declarations elsewhere in the project before I trust the edit. With the casts already removed in the sibling files, I expect every one to bind to the void* version. Null pointers pass through unchanged, and the flags & 1 test that guards delete stays as it is.

Nothing else needs to change for this file. Other files in the same sweep get similar treatment on their own. To test, a clean build is the main gate, and an unchanged IL signature for each call site would confirm it. A behavioral test should pin down that ConstructExceptionPtr and the memmove paths still return Dest and _First1. It should also confirm that the destructor helper returns this_ whether or not bit 0 of flags is set, and deletes only when it is.